Inventory report endpoints that accept a filter-items option in their parameter list fail when that option arrives as a plain number, which is how it comes back from JSON deserialization. They should accept a numeric value and map it to the matching FilterItemsEnum so the reports load.

Right now these actions read the filter option with a direct cast, (FilterItemsEnum)paramList[n]. Because the element is an object, that is an unboxing cast, and it only succeeds if the boxed value is a FilterItemsEnum or its exact underlying type. Deserialized request bodies hand us a boxed long or some other numeric form, so the cast throws InvalidCastException. HandleException then probably turns that into an error response rather than a report. The neighbouring parameters already go through Convert.ToBoolean and Convert.ToString, so routing this one through Convert.ToInt32 before the enum cast fits the file's style. It accepts any boxed numeric type and numeric strings.

Convert.ToInt32 will still throw on a non-numeric string or a value outside the int range. The enum cast also does not reject an integer that is not a defined member, so an out-of-range number would pass through to the service. A string enum name such as the member's text would fail, which I accept for now. The same pattern sits in every report controller that takes this option, including the loaders in the ledger, qty, pricelist, repacking and where-used controllers, and the other actions here. All of them need the same edit, and the comments that describe the unboxing requirement should be updated or dropped. A test should post the parameter as a JSON number, check that the right enum value reaches LoadItems, and also check that an already-boxed enum still works.